Braking the car does nothing useful: the brake force is never configured from the game settings, so it sits at its default value. Brake strength should be tunable alongside the other driving parameters and set in the main scene. Also, root-layer slowdown currently only notices the first wheel, not any wheel.

PlayerInputHandler pulls accelerationForce, decelerationForce, hitDecelerationForce and the rest from GameManager_GameSettings in Start. breakForce, though, is never assigned there. HandleBreak subtracts breakForce * Time.deltaTime from currentSpeed, so that subtraction uses the field's default. The fix that matches the existing pattern is a serialized breakForce on the settings singleton, with a GetBreakForce getter, read in Start. I could hardcode it in the handler instead, but every other tuning value goes through the settings object, so this one should too. The scene setup in Scenes then has to pass a value through Serialized.Set. I'm using 20f and keeping it unscaled, unlike hitDecelerationForce and reverseMaxKmH, which are divided by 3.6.

WheelsOnRoot also has a bug: it returns false on the first wheel that misses the "Radice" layer, so only wheel 0 is ever checked. Dropping that else branch lets the loop check every wheel. A test should check two things: braking reduces speed at 20 per second, and hit deceleration applies when any wheel is on Radice.